On auto-scrolling stages, the player's ship can move ahead past the front edge of the screen while the view is still scrolling. The front edge should hold the ship back like a wall until the screen reaches the end of the field. After that, the ship should be able to walk out into the next area.

In Game_SpHitBG, when autoscr is odd, the code works out the direction d and a "back" limit. That is the trailing edge of the screen pushing the ship, and if the ship is caught against a wall there it is a miss. Nothing limits the leading edge, so nx can go past scrx + 400 (or below scrx when d is negative) and the ship leaves the view. I'll add a "front" limit that mirrors "back". It only applies while scrx is still short of fldw * 16 − 400, or above 0 when scrolling the other way. When it applies, it clamps nx and sets wallf and wallh = d as a wall would. Once the scroll reaches the field end the limit goes away, so the existing area exit still works. I'm treating it as a wall rather than a miss on purpose: touching the front edge is not a mistake.

For the test, I'll continue the existing FlowTests case after the warp-miss recovery. It waits one extra frame because the area is reloaded then. It blocks the row at fldw + 30..32 with HIT_WALL and holds RightArrow for up to 1500 frames while refilling mylife[0]. While the scroll is below the end, it asserts the ship's screen x stays within 3..397. Finally it asserts that area becomes 1.